When a hero's screen shakes, as happens when the elevator stops, the HUD built by the test host starts shaking but should settle back to rest afterwards. The host's HUD is not fully wired for this, and the tests do not cover shaking at all.

The host builds each player HUD by hand. It adds a PlayerHudIsShaking component and disables it, but it never tells that component which HUD it belongs to. When ShakeScreen is called on a hero, the shake component is probably enabled and then needs its hud reference to move the HUD and to switch itself off again. Without that reference it likely either fails or never ends. The fix belongs in the host: set isShaking.hud to the HUD right after the component is added. Setting it lazily in the component would only hide the same wiring gap, and the game's own HUD setup probably already assigns it.

In the existing HUD test, right after the check on the first HUD's health text, I want to call heroes[1].ShakeScreen(). Then I run Frames(30) and assert that hud.isShaking.enabled is false. That pins down that a shake runs on the second player's HUD without error and stops within that many frames. It also keeps the rest of the test, which opens the menu with Escape, starting from a HUD at rest.